A nickname containing a quote or backslash corrupts the saved local bean, because it is written into the JSON unescaped. A saved awardBox list shorter than the current box array crashes loading. Both should round-trip or load cleanly, so players don't lose their saves.

GameBean.ToJson currently formats nickName straight into a quoted slot. Its own doc comment admits that a quote or backslash breaks the JSON. The save then fails to parse on the next load. I'll write nickName as a properly escaped JSON string, probably via LitJson, so the reader doesn't need a custom unescape. Escaping it by hand in the format string would be easy to get subtly wrong.

In LocalDataController, the awardBox loop runs to GameBean.awardBoxState.Length and indexes tempStr without checking it. An older or shorter stored value throws. I'll also bound the loop by tempStr.Length, which leaves the remaining slots untouched.

The save test should round-trip a nickname holding both a quote and a backslash. Then it should rewrite the stored awardBox to "1,0" and reboot. It checks that slot 0 reads 1 and slot 5 reads 0. That only works if the reboot resets the earlier state and no exception is thrown. It is probably worth confirming that a reboot resets awardBoxState.